Several Luna storage behaviours have no test coverage, and some are suspected to be wrong. Clearing a node's sequential children may also clear its sequential nodes. A string whose length prefix starts just before the end of a block may not read back. Deleting a child that has both a left and a right subtree may lower the child count twice. Renaming the root may lose its children. I want regression tests that pin down the correct result in each case, so that a fix is verified and stays fixed.

The Luna filesystem tests open a store file in a temporary directory and work through the public node API: `Child`, `ChildExists`, `ChildNames`, `ChildCount`, `Delete` and the sequential helpers. Each test closes the filesystem at the end. Nothing covers the four cases above. Each needs a focused test that states the correct outcome. Any fixes in the storage or node code still need a look on their own; these tests are what will confirm them.

Three of the cases can be reached through `ICommonFS`, and I keep them there because that is the surface callers use. For sequential children I add two children through `SequentialChilds_Add` and one node through `SequentialNodes_Add`, then call `SequentialChilds_Clear`. The child count must be 0 and the node count must stay at 1, so the two collections stay independent.

For deletion I insert "b" first, then "a" and "c". The ordering is probably a binary tree, so "b" ends up with a subtree on each side. That is the two-subtree deletion path. After deleting "b", `ChildCount` must be 2 and `ChildNames` must be "a", "c" in order, which also checks that the ordering survives. For the root I create "docs", rename the root to "top", and assert both the new name and that "docs" is still listed.

The string case cannot be placed at a chosen offset through the filesystem API. So I build a `StorageKernel` over a `CLRStreamWrapper` around a `MemoryStream`, with a `StorageChainManager` and `StorageBitmapManager` on top. That needs the `StorageApis` namespace imported. I allocate a two-block chain and write "hello" starting at `AddresseableBlockSpace - 2`. The length prefix is probably wider than two bytes, so it crosses into the second block. Reading it back with `Utils_Chain_ReadString` must return the same text.

This test uses only memory, so it needs no temporary file and no close call. The other three tests close the filesystem like their neighbours.